The game-level test classes, PlayTests and MapEditorTests, each repeat the same setup. They copy the shipped Data folder into a temp directory, optionally overwrite game.json, switch the working directory there, and on dispose switch back and delete the folder. Each class has its own copy helper, and the two helpers are written differently. I want this done in one shared place so every test class sets up isolated game data the same way.

Right now the PlayTests constructor creates a temp subdirectory with the prefix "selvador-play-". It copies AppContext.BaseDirectory/Data into it with its own CopyDirectory, which works by string-replacing the source path in every subdirectory and file name. It then writes WorldJson over Data/game.json and sets the current directory to the temp folder before building Take1Game. MapEditorTests does the same with the prefix "selvador-editor-", but its CopyDirectory recurses and has no game.json override. Each Dispose disposes the game, restores the previous directory, and deletes the temp tree. Two helpers that differ for no reason will drift apart, and the string-replace version could mangle a path if the source path text shows up again inside it.

I'll pull all of this into a disposable TempDataFolder. Its constructor takes an optional game.json body, so PlayTests passes WorldJson and MapEditorTests passes nothing. Its Dispose restores the directory and cleans up. As a field initializer it runs before the constructor body, so the working directory is already switched when Take1Game is created. In Dispose the game must still be disposed before the data folder. A test should check that the game loads the overridden world and that the original directory comes back afterward. Other tests that change the working directory probably need a look too.